Timed event windows break at the turn of the year. Today's day is stored as a day-of-year number, so windows ending past day 365 are cut short and the countdown reads zero. Event windows should run across the year end like any other days.

Right now `cdoy` is `currentDate.DayOfYear`. When the stored `doyForEvent` falls behind it, the new end day is `cdoy` plus 1 to 4. If that passes 365, it is forced to 1. On the next check, 1 is below `cdoy`, so a new window starts at once and the event type flips early. `EventBoard.CheckEventTime` also subtracts day-of-year values, so a window running into January gives a negative difference, which it shows as 0. Leap years add another fault: day 366 exists. Patching the wrap with modular arithmetic would still be fragile. Counting days from `DateTime.MinValue` gives one number that only grows, so I can drop the reset entirely. The value is about 739,000 today, which fits an int.

The same day-of-year scheme is used for `thisday` in `BCSetNewDayGoal`, for `fideoday` in `HomeDownBar`, and in `EventBoard`. Those have to switch together with this file. Otherwise the stored and compared values mix units. The tests that seed these prefs need the same formula. After the update, any old stored small value is below today's number, so the first launch simply starts a fresh window, shows the video button again, and treats the day as new. I accept that. Tests should pin down three things. An ended window (today minus 1) switches the event type. The new end day is 1 to 4 days past today. The board shows that difference as "N DAYS".